The table loaders let an editor save data tables, and that save quietly destroys data. When a table file has a column the generated code does not know about, the loader logs a "please rebuild code" message and carries on. The editor is allowed to skip the rebuild. On save, though, every cell in that unknown column is written back empty. Anyone who edits a table before rebuilding therefore wipes out that column's values. Unknown columns should survive a load and save round trip unchanged, in every generated table class.

Today the loader maps any header that is not in keyList to "NODEFINE" and records it in anIndex. In the load switch, the NODEFINE case does nothing, so that cell's text is thrown away. In the save switch, the same case calls sb.Append(""), and the column comes out blank for every row. The header comment says plainly that such cells are ignored on load and written empty on save. That behaviour is only acceptable if nobody saves before rebuilding, and the log message says the editor may skip the rebuild.

The least invasive fix is to keep the raw split fields for each row and index them by column number on save. I'll add a per-class cellList dictionary keyed by the row object, next to spaceList, following the same pattern. When a NODEFINE column is hit during load, the row's string array goes into it. On save, the NODEFINE case appends cells[i] when the row has an entry and i < cells.Length; otherwise it writes nothing, which matches the old output. I'm not adding typed fields, because the whole point is that the code does not know these columns yet. cellList must be cleared alongside spaceList at the start of load, or a reload would keep stale rows. Every generated table class needs the same edit: GuildLevel, GuildNotice, GuildIcon, TownNpc, Berserk, Map and the rest. The template that produces them probably needs it too, and I still need to check that.

A test should load a file that has an extra column, save it, and check that the column's values survive. It should also cover a short row where the index runs past the fields and that cell stays empty, and check that reloading another file leaves no old cells behind.